The list view module now needs to be part of the application's module list. Its startup merges styles and hands WPF behaviour factories to the grids, so it cannot run without WPF. The headless startup test must still boot the full composition and check services. The real program must keep starting every module, including the list view.

Today WawiStart.Run always hands Modules.Create() to the bootstrapper, so every caller gets the full list. Once ListViewModule is in that list, the headless test that calls Run with an InlinePlatform would run its startup. That startup needs WPF, so the test would break. The caller only supplies services through registerUiServices; it has no way to pick which modules run.

I'll add an optional modules parameter that replaces the list when given and falls back to Modules.Create() when null, so the program's call stays as it is. I'm taking a full replacement list, not an exclusion flag naming ListViewModule, because it keeps Run unaware of any specific module. I'll materialise the sequence with ToList(), since the bootstrapper probably wants a list and callers will pass a lazy Where filter. The test should assert that Modules.Create() still contains ListViewModule, then run with it filtered out and check the configured services as before.